The phone-interface query code turns DataRow cell values into strings through a general-purpose formatting helper, InstanceHolder0247.Format. It is unclear what that helper does. Cell-to-string conversion should be plain and predictable, including for null or DBNull cells, so the summary values returned to callers are reliable.

In this method the code runs the combined summary/colligate query. It then reads two cells from row data of the resulting DataSet and stores each in the output list. Each read goes through InstanceHolder0247.Format, the same helper that wraps the SQL text before it is sent to DbHelperSQL.Query. Using one opaque helper for both jobs makes it unclear what a cell becomes. I want Convert.ToString on the cell object. It gives a DBNull cell as an empty string and otherwise gives the value's own string form, so callers get a known result.

I leave the Format call on the query string alone, because that is a separate concern. Sibling PhoneInterface classes read cells the same way, including empty-string checks and values passed to InstanceHolder510.Parse. They need the same swap so behaviour matches across the module. A test should check that a DBNull summary cell gives an empty string and that a numeric cell gives its plain string form.